Several lobby flows check the wrong feature flags, offer triggers or rate-us outcomes. The post-login arena offer is sent under a lobby-return trigger. The room tutorial's first argument reads a casino-room unlock flag. The like-us prompt is skipped for nearly every rate-us result. Each flow should respond to the flag or outcome that actually governs it, so features can be switched independently.

Right now, after login and when not going to the casino, `_arenaController.Show` gets `TriggerType.ReturnToLobby`. It should use the default trigger, because this is not a return to the lobby. `ShowRoomTutorial` takes `OpenCasinoRoomForExisting` as its first argument. That ties it to a room-unlock flag, when it should read the flag for showing the tutorial only once. After `rateUsService.BackToLobby()`, `likeUsService.BackToLobby()` only runs when the reason is `RateUsReason.None`. The intent is to skip like-us only when rate-us opened with a coupon, so the condition becomes "reason is not `RateUsOpenedWithCoupon`". That is a real behaviour change for any other reason.

The same mismatch shows up in other files. `GetTutorialRoomId` also keys off the casino-room flags and moves to the classic room tutorial flags. There are also earthquake UI, piggy, max-bet, promo, payment-page and tournament triggers. These do not touch the tutorial gate or its show-once behaviour. Tests should check that like-us runs for `None` and for other non-coupon reasons but not for the coupon case. They should also check that `ShowRoomTutorial` receives the show-once flag's value.